Time-motion mixing breaks when the tissue strip is set to a grid only one row high: the depth step divides by zero, so that row has no sensible depth. A one-row strip should show the start depth, and pixels with no data there should get the background colour, not black.

Right now the time-motion mix works out posStep and posStep2 by dividing the depth span by destinationHeight - 1. The idea is that the last row lands on TSEnd. With a height of 1 that is a division by zero, and its own comment says so. A one-row TSGridSize is a legitimate setting, so I'd rather clamp the denominator to at least 1 than reject the grid. Clamped, the single row samples TSStart. The same clamp must go on both streams' step. I also need to check the pixel path where tissueWeightAddr is 0. It writes 0u today, so an empty position comes out black instead of the background colour.

The test sits in the existing time-motion test, after the "GraphTransform 6.2" error check. It sets TSGridSize on "Tissue" to (Columns, 1) and runs TransformTimeMotionLinesMix with tissue then flow. The one row is depth 0, which lies above the flow range. Every pixel of the strip should then come out 0x646464, which I expect is the background value, not 0.